The green cards cannot be used from outside the assembly, and the card values themselves do not work. The static constructor builds each of the 101 green card fields from a per-card closure type, but those closures need to actually apply the card's effect. Evaluating a green card, for example asking what green_emerald gives for a price of 0, should return the price plus that card's constant. The class also needs to be reachable from the test project so price estimates built on green cards can be checked. Estimating item prices depends on all of this.

The static constructor of GreenCards fills Card01 through Card101 by constructing objects of short, unclear type names, ending with `Card101 = new arv(40d)`. The comment just above that line warns that invoking the card would throw a NullReferenceException. So a green card field can hold something that looks like an estimate step but does not compute anything when invoked. Every card is created by passing a single double, so a card's whole behaviour comes down to one constant. The class is also declared `internal`, which hides it from the test assembly, where `GreenCards.green_emerald` gets called directly.

The estimate step for a green card adds a constant to the running price. That matches the planned test, where `green_emerald.Invoke(0.0)` is expected to give 1000.0. Gray cards follow the same additive idea; `gray_plant` turns 100 into 165. What is missing, then, is a closure whose `Invoke(price)` returns `price + k`, with `k` stored at construction.

I could write 101 independent FSharpFunc subclasses, each with its own field and Invoke. That would copy the same arithmetic a hundred times, and a single typo would go unnoticed. Or I could replace the constructor calls with `FSharpFunc<double,double>.FromConverter`, but then the type names the constructor already uses would disappear, and the cards would lose their distinct runtime types. I'd rather keep one base class, `AddConst`, that holds a readonly `k` and does the addition, and make each named type a sealed subclass that only forwards its constructor argument. The constructor calls stay exactly as they are, the logic lives in one place, and each card keeps its own type. I'm marking them `[Serializable]` to match the other closure types in the project, like the item filters in ItemFunctions, which use the same base-plus-sealed-subclass pattern.

Edge cases are few. The addition is plain double arithmetic, so negative constants lower the price and a zero constant leaves it unchanged. Because `k` is readonly and set once, a shared card instance cannot drift between estimates. I need exactly one subclass for each name the static constructor uses, from `anz` to `arv`. A missing name breaks the build, and an extra one is just unused. I should count them against Card01..Card101 rather than trust the alphabet run.

Making `GreenCards` public is the visibility half of the fix. The closure types can stay `internal` because callers only ever see them as `FSharpFunc<double,double>`. In other files, the GrayCards wrappers are being pointed at the numbered gray card fields in the same way, and ItemFunctions gets matching filter closures. Other partial parts of GreenCards, such as the named accessors, probably need a look to make sure they are public and map to the right numbered field.

Tests should pin a concrete value for one green card, with `green_emerald` at 0 giving 1000. They should also cover the composition through `Infoscreen.estimatePrice`: an empty list gives 0, gray plus jewelry cards sum, a pink percentage card multiplies, and a repeated category counts only the later card. It would also be worth invoking `Card101` to confirm the NullReferenceException the comment describes is gone and the card returns price plus 40.